Once the add-in loads in Word, the check-in/check-out and insert-from-library buttons never change state. They do not follow the active document, and WordUtil has no handle on them. The buttons should get a correct first state at startup and then track document opens and switches, on both the 2003 command bar and the 2007 ribbon.

The module already has OnDocumentChange and OnDocumentOpen handlers under the document event region, and WordUtil.SetButtonState decides what the buttons show. Nothing wires these up at startup, though, and WordUtil is never given the button instances. The handlers never fire and the state logic has nothing to act on. The tests expect the ribbon check-in button to be disabled right after load and to follow the active document. That needs a startup-complete handler that does the wiring. I'll add OnAddinModuleStartupComplete. It assigns the four static button fields on WordUtil, the command bar and ribbon variants for 2003 and 2007. It then casts WordApp to the Word Application and subscribes DocumentChange and DocumentOpen. Last, it calls SetButtonState once, so the first state is right even before any event arrives.

I use startup-complete rather than the constructor because the controls and WordApp are probably only reliable by then. The handler still has to be hooked to the module's startup-complete event, probably in the designer code, and that needs checking. Unsubscribing on disconnection is also worth a look. A test should pin down that the button is disabled with no document, and that the state changes on open and on activating another document.